The tests that open a diagram from the project tree, and the one that picks a symbol from the symbol list, first force the hosting nav bar's height through reflection. Otherwise the rows they click are not visible. The tests should work without that workaround, as a real user session would.

Right now, after the open-project backstage tab is selected, the test reaches into PackageEditor through reflection. It reads the private navbar_project field, casts it to Control and sets its Height to 500. Only then does it call PressNode with RowIndent and Down/Up/DoubleClick on the project tree. The reason, as the comment puts it, is that the nav bar keeps its designer height, which leaves no room for the tree's rows below its header. The schematic test does the same thing with group.NavBar.Height after expanding nbg_symbollist. This ties both tests to a private field name and a magic size, and it hides a real layout problem.

I am dropping both overrides together, on the basis that the nav bar now sizes itself so the tree and list rows are reachable. I still need to check that assumption in the layout code. I am not moving the hack into a shared helper, because that would keep the real sizing hidden. With the overrides gone, the tests should pin down that PressNode still opens the design so that Design?.Id equals id. In the schematic test, GetNodeById should still find the symbol node once the group is expanded.